An IP asset group that has an asset-type filter but no assets of that type should still appear on the asset groups configuration page. It should show its type and an asset count of zero, so admins can see groups that are set up but currently match nothing.

The asset groups overview at configuration/Assetgroups/Default.aspx lists each group with its type filter and an asset count. Nothing covers a group whose filter points at a type that has no assets in tblAssets. A query that joins groups to matching assets could drop such a group altogether, or print an empty count instead of 0. I want a regression test that fixes the expected row. The page code still needs a look to confirm it behaves this way.

The test inserts a group, "r6t empty office", into tblIPAssetGroups and adds a tblIPAssetGroupFilters row with assettype -1, taking the group's ID through a SELECT. No assets are inserted. That fits next to the nearby test, which uses -1 for a Windows asset. The test then asserts that the rendered page contains the exact row with the group name, "Windows" and 0. An exact match on the HTML pins down both the type label and the literal zero count.